The world-map ocean test depends on what earlier tests left behind. WorldMapMgr outlives a restart, so if another test has already entered the map, this test no longer sees a first entry. It also hard-codes the player's city position. The test should pass no matter the run order or which role is loaded.

Right now the test sets Loading.IsMap and hasEnterGame and then builds the ocean. It expects the first-entry path: Lua gets asked for a single view, which should be the player's city, and isLoadOceanTile should end at 1. But WorldMapMgr is a singleton that lives across restarts. Another test that entered the map earlier can leave isFirstInMap cleared, isLoadOceanTile non-zero and m_viewTileKey pointing at some old tile. In that case the ring may skip asking for the view, or ask for a different one. The expected value 100030 is also fixed and only matches one role's city, 10 x 30.

I'll reset the three fields that drive first entry before building the ocean: isFirstInMap to true, and isLoadOceanTile and m_viewTileKey to 0. I'll then compare the requested view against RoleMgr.CurrentRole.pos instead of a literal. I could reset the whole manager, but that might disturb state the rest of the setup relies on, so I'm keeping it narrow. The child count, minimum-tile and isLoadOceanTile assertions stay the same. I should check that no other first-entry field needs resetting.